PU6 validation rules such as the ASU RSO "paid required" rule (101010) can only run against the concrete PU6ValidationContext. Some rules also read a static recontrol flag from PU6Validator. The rules should run against a more general context abstraction instead, so they can be reused and tested without the full validator environment.

Right now RulePU6ASURPaidRequired implements only IRulePack. Its Check takes a PU6ValidationContext and a PackDTO, clears Messages, and branches on pack.PU6Type (Initial, PensionAssignment, PensionAssignmentDebt). The concrete context couples every rule to the whole validator. Some rules in the same family, like the registration and liquidated-payer checks, even reach into the static PU6Validator.IsCheckFromRecontrol, which hides state. I want one Check overload that takes an IPU6ValidationContextBase. It carries the body unchanged here. The existing PU6ValidationContext overload then just delegates through validationContext.ToBase(), so current callers keep working. The class also declares IRulePackBase.

I do this for every rule, not only this one. Pack rules get IRulePackBase and PU6 rules get IRulePU6Base. Where a rule used PU6DB, it moves to PU6DBBase. The static flag reads move to the context. A test should check that both overloads give the same result and the same Messages for each PU6Type branch.